When a ranking column is chosen for a leaderboard, or that choice is undone or redone, the editor's list of ranking columns does not follow the change. The view should always show the leaderboard's current ranking columns, including after undo and redo.

The Leaderboard model's RankingColumns setter replaces the whole ObservableCollection<ColumnInput> and raises PropertyChanged with "RankingColumns". In the view model's ReceiveWeakEvent, the PropertyChanged branch handles other names but has nothing for "RankingColumns", so it falls through to base.ReceiveWeakEvent. The RankingColumns property carries a VMBackingField("m_rankingColumns") attribute, which probably tells the core machinery to wire up that field. I'm not sure that path copes with the model list being swapped out rather than changed in place, so I'll check what it does. Choosing a column, and undo or redo of that choice, all swap the model list, so the view models go stale.

I'll add a PropertyChanged branch for "RankingColumns". It calls ProcessCollectionChangedWeakEvent on m_rankingColumns with the model's new list and a synthesized Reset event, so the ColumnInputViewModels are rebuilt from scratch. A reset fits a whole-list replacement better than replaying item diffs. I'll drop the VMBackingField attribute so the base handling does not also act on the field. A null model list needs a check. A test should set RankingColumns through the undo manager, then Undo and Redo, and assert that the view model's collection matches the model each time.